Scanning the same marking code twice during invoice acceptance counts it twice. A document can then be reported complete before every item has been accepted. Each item should count only once toward completion, so a document finishes only when all of its items are accepted. The comments on the result methods should also describe what null actually means.

Today AcceptKiz sets StateOuter to TargetState and increments AcceptedCounter on every call, whether or not the item already had that state. It then sets IsCompleted when AcceptedCounter >= kizDoc.Items.Length. When a duplicate scan matches an item that is already accepted, the counter grows anyway. With enough repeats it reaches the item count while some items are still unaccepted, and the document is treated as finished. I'll guard the assignment and the increment so they run only when StateOuter differs from TargetState. Deduplicating scans upstream would be the other option, but a check on the item's own state covers every caller. IsCompleted is still recomputed on every call, so a repeat scan still reports the current completion state.

The summaries on GetResult and FindItem describe the null/document contract in ways I read as inconsistent with completion-driven returns. I'll reword them: null means a match completed the document, as the accept service expects, and otherwise the document comes back. The callers probably still need a look to confirm they rely on that contract. A test should check that accepting the same item repeatedly increments AcceptedCounter once and leaves IsCompleted false until every distinct item is accepted.